The module parameter and object-type enum members are being renamed in the shared interfaces: mpItemsCount becomes IssuesCount, mpSize becomes Size, and the EObjectType members get new names. The services layer no longer builds against them. Callers need updating so the solution compiles and behaviour stays the same.

Here the controller reads two raw values from ModuleInfo2: the issue count through ModuleParam.mpItemsCount, cast to int, and the size through ModuleParam.mpSize. Both go unchanged into the panel, negatives included. It then rates the module with ProblemLevelDeterminer using the ForTotal domain. Those enum members now carry new names, so these reads have to point at IssuesCount and Size. Everything else stays as it is: the int cast, the raw pass-through, and the ForTotal rating.

Other call sites need the same update. These are the issue count read and the health lookup in SetModuleInfo and the EObjectType comparisons in GetObjectTypeAsString. The category loop is a different case: it now reads IssuesCount where it used to read FoundCommonInfo, which is a possible change in meaning. It needs a look to confirm that the two carry the same value. A test should check that issue count and size still reach the panel unchanged for negative values, and that the ForTotal problem level comes out the same.